The page wizard misbehaves in several places, and each needs a test. A page id that contains an apostrophe breaks the wizard's Add, Edit and Remove links, because the id reaches the page script unescaped. Copying a page whose source has no icon leaves the icon list on its first entry, when it should start on the configured default icon. The owner box should be editable only for users who hold the change-owner right. It should stay disabled when no page set is given in the address. After a page event is changed, the event type should reset to a sensible default.

On the control and event steps, the wizard builds its onclick handlers by pasting the page id between single quotes: AddRowValue, EditRowValue, AddChildRowValue, AddEventRowValue, RemoveRowValue, RemoveChildRow and RemoveEventRow. A page id like p_x's ends the script string early, and the link stops working. I pass each of these ids through HttpUtility.JavaScriptStringEncode at every place a handler is built. That keeps the handlers as they are and just makes the argument a valid string literal. I don't escape by hand with a Replace, because the encoder also covers backslashes and other characters, and it is the same treatment everywhere.

The test I write for this renames a page's page_id in both sy_pg and sy_pgs_mem so it contains a quote, then opens the page set for editing. It walks Next through the steps and checks that the decoded HTML contains AddRowValue, EditRowValue, AddChildRowValue and AddEventRowValue with the escaped id. The encoder may write the quote as \u0027 or as \', so the pattern accepts either. I HtmlDecode the markup first, because attribute rendering may also entity-encode it.

Copying reads the source page's page_icon through a join on sy_pgs_mem. When that comes back empty, the code sets SelectedValue to "", and the list falls back to its first item. I make the copy path fall back to the default_value that sy_pg_ctr holds for the page_icon control of the wizard page d552d1a32d3d10f9. To prove this is the default and not the first list item, the test points that default at wizard.gif, which is not the first entry. It clears the source's page_icon, opens with CPY=0, and expects ddpageicon to hold wizard.gif. The test registers a cleanup that restores default.gif, because this is shared configuration.

Saving also needs a look. The created and modified stamps are chosen by looking at dtaPage's columns, not at the table the row belongs to, dseObj.Tables[strrowtype]. The created stamp is also written on every save, edits included. I check the row's own table, and I set created_date or created_at only when the row is new or a copy. That way an edit keeps the original creation time. The existing edit test should catch any slip there.

For the owner box, the test checks that txt_owner_id is among the enabled controls for admin and not for user1. The harder case is PageWizard.aspx?mn=2 with no page set in the query string. The right can't be looked up there, so the box must stay disabled, and the wizard must still render, with txtpsname showing. The code that reads the right probably needs a guard for a missing PK. I still need to look at where that check lives.

Last, the event step. The existing test posts the page event straight to "pl". I change it to post "pad" first and then "pl", so the test exercises a change of page event rather than a first pick. After that, the event type for that row should be "a", and its options should include "a", "av" and "ad". This pins down that the event type list is rebuilt and its value reset when the page event changes, and not left holding a choice from the earlier event.